The monthly figures understate the realized and expected values whenever a month holds more than one activity/forecast-date group. Only one group gets reported, and often the wrong one. Each month should show the combined total of every group that falls in it.

Right now, for each month, the loop over `agrupamentos` overwrites `realizado` and `valor` with one group's sums. It then breaks at the first group where either sum is positive. So a month with several `COD_ATIVIDADE`/`DATA_PREVISTA_PARTICAO` groups reports a single group's numbers. If no group is positive, it keeps the last group's sums, which are zero or negative. That is why the totals are wrong. The grouping was never meant to pick one group. It just splits the same month's rows, and the fix is to accumulate.

I'll have the loop add each group's `QTD_REALIZADA_VLR` and `QTD_ESPERADA_VLR` sums into `realizado` and `valor` and drop the early break. I'll also update the comment. Because the values now accumulate, I need to check that both variables start at zero for every `loopDate` iteration and don't carry over from the previous month. A test should cover a month with two positive groups, a month with one positive and one negative group, and two consecutive months, to show the totals don't leak between them.